When the test application combines several Mesh entities into a single vertex list and triangle list, every mesh after the first draws wrong. Its triangles point at the first mesh's vertices instead of its own. The merged geometry should reproduce each mesh as it really is.

Right now, for each entity whose type is exactly Mesh, the loop appends its Vertices to VerticesList. It then copies every IndexTriangle from trgMesh.Triangles into MeshTriangles unchanged. Each mesh's triangle indices count from zero within that mesh alone, so once more than one mesh is merged, the later meshes' triangles land on the earlier meshes' vertices. The fix is to record VerticesList.Count before appending a mesh's vertices. Then each triangle is added as a new IndexTriangle whose V1, V2 and V3 are shifted by that offset. I build new triangles rather than changing the existing ones, because the source mesh is disposed right after copying.

The same merge pattern shows up in other spots in the application, and those need the same offset. One of them also never disposes its clone, which needs fixing too. A test should merge two meshes and check that the second mesh's triangles index into its own range of VerticesList. With just one mesh, the offset is zero when VerticesList starts empty.